The day-end cash total for 'G' movements undercounts. A movement stamped exactly at the start bound is dropped. When the end is given as a bare date, movements made later on that day are dropped too. The total should cover the whole of every requested day, from the start up to the end.

Today the query keeps movements with IslemTarihi strictly greater than startDate and strictly less than endDate. A movement stamped exactly at the start, most often midnight when a bare date is passed, is lost. Also, when the end string is a bare date and the earlier branch that adds endTimeSpan does not run, endDate stays at midnight of that day. Only movements before the day begins are counted, so the last requested day is wholly excluded. I make the start inclusive with >=. For the end I keep < and, when the end string has neither a space nor a 'T' (so it carries no time part), I move endDate to the next midnight. That gives a half-open range that covers the full final day without fiddling with 23:59:59 ticks.

An end that carries an explicit time is left as given, so a caller can still cut off mid-day. The existing endTimeSpan branch is unchanged. The comment above the query needs rewording to describe the new bounds. Tests should pin down several cases. A movement at exactly the start is counted. A movement late on a bare end date is counted. A movement at the next midnight is excluded. An end with a 'T' time part is not extended.